The main window does not build. Its field declarations refer to libraries and types the project no longer references, including zip, drill-control and progress-bar namespaces, camera and remote-desktop helpers, a print timer and several G-code model thread classes. Two members are also declared twice across the partial Main files. The main window should compile again against only what the project actually contains, with one declaration of each member. The job and print preview fields should have types that exist. Until this is fixed nothing else in the application can be built or tried.

This part of the partial Main class imports Ionic.Zip, View, DrillControl and Pbar. It declares fields typed with things that no longer resolve: ZalnotraCamera.Tip31.Svr1, View.PrinterStatusPingTimer, RemoteDesktopManager, CameraControlPopup, printTimer, Repetrel.view.ECoSystem, RedrawGCodeModelThread, View.NewGCodeModelThread and View.NewGCodeModelThreadQuick. The other Main files are being trimmed the same way, with their dead usings dropped, so this file has to match. The constructor also sets RedrawVisual and QuickVisual to null, so those assignments go together with the fields.

Two of the errors are duplicates rather than missing types. HotInjectCommands is already declared, with a doc comment, in the other partial file. projectLocation is declared there too and is now public, so the copy here has to go. If I keep the declarations here and delete the other ones, I lose the documentation, so I remove them here.

For fields that are still used, I want a type that exists rather than simply deleting them. newVisual becomes a GCodeVisual, which matches what jobVisual is created as in the constructor. The new Repetrel.view.ThreeDView is a plain description of what a 3D view shows, handed to ThreeDControl.SetView. It is not a worker, so previewThread can no longer be one. It becomes a System.Threading.Thread, which fits the jobPreviewThreadFinished flag next to it. I still need to check every place that starts, joins or tests previewThread and newVisual so that they compile against these types. ecosystemFileNames changes from string[] to string, presumably because the code that fills or reads it treats it as one value. I have to confirm that at each use before relying on it. If any caller indexes it where a char is accepted, the behaviour changes quietly instead of failing at compile time.

Removing a field is only safe if nothing else in Main still refers to it. Any remaining reference to SVR1, CCP, printtimer, myECoSystem, RemoteDesktopManagerObj or PrinterStatusPingTimerObject in the other partial files needs a look. Each one has to be removed with the feature it served. There is not much to unit-test here. The main check is that the project builds. After that, the window should open, the job preview should be produced and shown in the 3D control, and an ecosystem file name should round-trip through ecosystemFileNames unchanged.